Several GUI layout expressions wrap single divisors in redundant parentheses, such as height / (valh) or width / (2.5f). This is noise that makes the sizing arithmetic harder to read. The cleanup should leave every computed rectangle exactly as it is today.

In ResponsivePanel the pixelInset rectangle takes its y value from Screen.height minus Screen.height / (valh). The parentheses around valh hold a single identifier, so they group nothing. The same habit shows up elsewhere: ScorePanelLayout divides by (0.84f) and (0.65f), TitlePlacement by (3.8f), and InstructionsScreen's title label by (2.5f). Each is a lone literal or variable, so operator precedence is not in play. I will strip those parentheses and keep the outer ones around Screen.height / valh, which are still useful for readability.

Dropping parentheses around a single operand cannot change the value or its type. The behaviour the comment describes stays the same: a valh below 1 still makes y negative, and the texture is still only enabled when the branch runs. I am not reordering any arithmetic, because reordering could change float results. No new test is needed. If one exists, it should confirm that the computed Rects are identical for a fixed screen size.